There is no way for users to say whether a library follows the company's concept. The library ribbon group should offer this as a choice, titled "Bibliothekskonzept". A checkbox reading "Firmenkonzept der Bibliothek verwenden" should update the workspace right away. That way other features can rely on the setting.

The library ribbon group currently routes each button through OnLibraryItemClick by its Tag, for example opening the equipment library. There is no entry for a library concept, and Workspace has nothing to store it in. I plan to add a "CONCEPT" case that opens a modal dialog built on the application workspace. Its only job is a DevExpress CheckEdit bound to a new Workspace.CompanyConcept. I am making that an int, with 1 meaning use the company concept and 0 meaning don't, rather than a bool. Later consumers can then read it as a plain flag value.

The dialog must write the value as soon as the check changes, not only when OK is pressed. My test relies on that: it shows the form and finds "checkEditCompanyConcept" by name. It asserts the German caption, then toggles the check and expects CompanyConcept to go 1 and then back to 0. The check's starting state should probably mirror the workspace's current value.